When a defender's building is destroyed in battle, the battle releases at most one reward item for it, even when several items were generated for that building. Every item hidden in the building should be released to the player when it is destroyed. Otherwise loot is silently lost.

Today the battle's LootMap holds a single RandomItemResult for each builder object instance id. When a building goes down and its BuilderObject has an entry, the code marks the id as claimed in mClaimedLootIds and fires UxEventRewardItemsReleased once with that one item. So a building can only ever carry one item. LootMap is changing to hold a List<RandomItemResult> for each key, and its serialization is moving to WriteList and ReadList. Because of that, this lookup has to change its out variable to a list and fire the release event once per item.

I keep the claim marking as it is, one Add per building and not per item, since claiming is keyed by building. An empty list still marks the building claimed but releases nothing. The deserializer substitutes an empty list for a null one, so I don't need a null guard on items. A test should destroy a building with two loot items and assert two release events, and should cover a save and reload of the battle keeping both items.